Two problems come up when a survey is saved and reopened in the data dialog. First, saving over an existing file leaves that file's old "Sezione" sections in place. A leftover section can point at a profile row that no longer exists, so reopening the file brings back stale sections. Second, a fractional base angle such as 45.5 comes back wrong after reopening. Saved files should hold only the current sections, and the base angle should round-trip exactly.

On save, the code rewrites the "Dati Profilo" rows as "rigaN" keys and then writes one section per key in parametri.sezioni. It only clears stale keys inside the sections it is about to write. Any section from a previous save whose key is no longer in parametri.sezioni stays in the ini file. On the next load it is probably read back and refers to a profile row that is gone. I will delete every section whose name contains "Sezione" before writing the current ones. Reading the section list from the file is better than working from what I think was there, because the file may hold more than the in-memory model knows. The match is a substring, so I should check that no other section name contains "Sezione".

Separately, the load reads "AngBase" with an integer default of 90. That probably selects an integer overload of Read, which would explain why 45.5 reloads wrong; I should confirm that. Passing 90.0 should make it read a double.

The tests should pin two things. The base angle field must show 45.5 after loading. Saving over a file that has sections, with an empty grid, then reopening it with no messages, must give no rows and no sections.